Code that reads states from the registration service's request refresh, and callers that ask for a NUANS report, use names these enums don't have: PENDING, COMPLETED, NOT_COMPLETE, NUANS and NewNUANS. That code fails today. Those names should resolve to the existing states and report kinds.

The report-kind enum only knows NUANSWithSummary, NUANSWithoutSummary and StaffAssisted = 2. The request-state enum only knows Requested, Failed = 3, Invoiced = 4, ListResult = 5 and Deleted = 6. The refresh probably maps the service's state text onto the state enum by name, so PENDING, COMPLETED and NOT_COMPLETE have nothing to land on. I'll add them as aliases: PENDING for Requested, COMPLETED for Invoiced (a finished service order is an invoiced one) and NOT_COMPLETE for Failed. NUANS points to NUANSWithoutSummary and NewNUANS to NUANSWithSummary. I'm not renaming members or adding new values, because stored integers and the LocalizableDescription keys must stay as they are.

Duplicate values have a cost. ToString on a shared value may return either name, and GetValues lists it twice. Any description lookup done by field name could hit an alias that has no attribute, and value pickers could show duplicates; both still need a look. Tests should check that each alias parses to its intended member with an unchanged integer, and that descriptions still resolve.